The mass data processing code mixes styles: some internal calls are written with an explicit `this.` qualifier and others are not, and callers must pass zero for optional reference-ion and compound arguments. I want the code tidied into one consistent, leaner style without changing any results.

In this segment-processing routine, the column performance step calls `this.CalcMS_ColumnPerformance(colPerfomParam, peakDataList, false)`, and the noise step calls `this.CalcNoiseAllPeak(...)` with a null `sameRTList`. The `this.` prefix adds nothing. Plain instance calls resolve to the same members, so dropping it only changes how the code reads. I am doing the same sweep in related files, where trailing `compId`/`refIon`/`refIonNo` parameters get a default of zero so callers can leave them off. The arguments here stay exactly as they are, including the `false` flag and the null list.

The one thing worth checking is that nothing in scope shares a name with these methods, such as a local, a parameter or a delegate field, so the unqualified call still binds to the instance method. I am not turning them into static calls, because that would be a real semantic change. No new test is needed. The project should build cleanly, and the existing column-performance and noise results should come out unchanged.